The wrapper class for VPE objects is hard to read and partly misleading. Its class remark says the object values live in VPEDLL.dll, but VPEDLL is only the managed gateway and the data sits in the native library behind it. The getters are cluttered with redundant casts and doubled parentheses, and null handles are checked with a cast of zero rather than the usual idiom. I want the documentation to be accurate and the code tidied, with no change at all in what any property returns or throws, so readers and maintainers can trust what they see.

TVPEObject is a thin wrapper around a native handle, hVpeObject. Every property forwards to a static method on VPEDLL and converts the result where needed. The class remark says the values are held by VpeObjects "in VPEDLL.dll". But VPEDLL is used throughout as a class with static entry points, not as a file, so the remark points readers at the wrong place. I want it to name the native library, vpei3261.dll, and say that VPEDLL is how it is reached. Before writing that name, I need to confirm it against the DllImport declarations in VPEDLL, so the comment does not swap one inaccuracy for another.

The pen-size getters cast to double: PenSize, DividerPenSize, AltDividerPenSize and BottomLinePenSize. The cast is probably redundant because the native wrappers probably already return double. If any of them instead returns an integer type, the conversion to double is implicit and gives exactly the same value as the explicit cast, so removing it cannot change a result. I will still check the four VPEDLL declarations, because a type that has no implicit conversion to double would fail to compile rather than silently behave differently. The colour getters wrap the VPEDLL call in an extra pair of parentheses inside Utils.IntToColor. That is purely syntactic, and dropping it only makes the lines easier to scan.

The handle checks compare against (IntPtr)(0). This appears in the inserted-object lookup, NextObject, the template object, and the control group, field and template-VPE-object properties. IntPtr.Zero has the same value, so equality behaves identically. It is also the form most .NET readers expect when they see a null native handle. I considered a helper that takes a handle and returns a TVPEObject or null, since several properties repeat the same three lines. I am holding back on that: it is a structural change in a pass that is meant to be cosmetic. Two of the sites throw instead of returning null, so a helper would need a second shape, and that is more than this cleanup should take on.

The edge cases are the zero-handle paths, and they must keep their present meaning. NextObject and the three control properties return null when the native side hands back zero. The inserted-object lookup and the template-object getter throw InvalidOperationException. I am leaving the exception message text exactly as it is, because callers or logs may match on it, and a wording change belongs in its own change. The comment explaining that a zero handle is the library's only failure signal stays, since it is still true.

Beyond this class, the same kind of documentation slip exists in TVPETemplatePage. Its constructor summary and parameter comment misspell "Constructor", "Template_Page" and "reference to", and I will fix those together with this. I should also search the rest of the wrapper classes for other remarks that mention VPEDLL.dll, or for more (IntPtr)(0) comparisons, so the project ends up consistent rather than half converted.

Since no behaviour should change, a test should pin the current contract. With a null or zero handle returned by the native side, NextObject, ControlGroupObject, ControlFieldObject and ControlTplVpeObject return null. The inserted-object accessor and the template-object accessor throw InvalidOperationException. For a real object, the pen-size getters should return the same doubles they returned before, and the colour getters the same Color values. The build itself confirms that no cast removal changed an overload or conversion.